Several spots in the FastFileInfo enumeration code use throwaway local names that say nothing about what they hold: a single-letter string for the folder being normalised, "fum" for an enumerator, and "s" for both the next folder to open and the combined search path. Reading the traversal and deduplication logic means pausing to work out what each one is. I want these locals to have names that describe their contents, so the code reads on its own. Nothing about behaviour, results or the public surface should change.

The constructor takes the directory, strips a trailing "thumbs" segment, and compares the result with initialDir to decide SubMap. That intermediate goes through a local called d. In the multi-pattern path, the enumerator over files is called fum. It drives two loops: one fills hashtable when it is still empty, and the other adds only items whose FullName is not already present. In the folder walker, s holds the next entry taken from currentPaths before InitFolder is called. Inside InitFolder, a different s holds Path.Combine(folder, searchFilter), which goes to FindFirstFileEx or FindFirstFile. None of these names says what the value is, and reusing s for two unrelated things makes it worse.

I am only renaming. d becomes folder. That is safe in the constructor because its parameter is dir, so nothing clashes. fum becomes enumerator. The walker's s becomes nextFolder, which matches what it is passed into. InitFolder's s becomes searchPath. InitFolder already has a parameter called folder, so I must not reuse that name there. I considered also tightening the loops, for example replacing the manual MoveNext loops with foreach. I'm leaving that alone: the explicit enumerator with its using scope and the split between the empty-table and lookup branches is deliberate, and a cleanup that reads as pure naming should not also change control flow.

Everything is local to each method, so no other file needs to change. The edge cases are only about scoping: the new names must not shadow fields or parameters in the same scope. Currently currentFolder, folder and findData are names I have to avoid. Existing tests of enumeration, SubMap assignment for "thumbs" folders, and multi-pattern deduplication should pass unchanged. No new test is needed beyond confirming the build is clean and results are identical.